The pupils' dialogs take no input. The pupil manager (弟子の管理), the pupil delete dialog (どの弟子を削除しますか？) and the pupil select dialog can open, but left, right and A do nothing in them. A player cannot make a pupil, dismiss one, or call one back to hand. These dialogs should answer keys the same way the pilots' training dialogs already do. Left and right move through the choices, A confirms, and a greyed choice refuses. Deleting a pupil should drop it from the pupil list and from the save. Deleting the pupil currently in hand should leave no pupil in hand.

Today the SubForm input code only answers keys for the dialog types listed in PEOPLE_TYPES: 44 (操縦者の選択), TYPE_TRAINING and TYPE_NEW_TRAINING. Its branches cover the training and new-training cases, and then it falls through to the RETURN soft label. The pupil manager, pupil select and pupil delete types are not in that list and have no branch. So even when they draw, their input never lands here. The fix is to add the three types to PEOPLE_TYPES and give the manager its own branch, and select and delete a shared one, next to the training ones. That keeps all of the people dialogs' input in one place rather than starting a new handler.

For the manager, the choices live in qlist1_. Each entry holds a code and an enabled flag, and code 4 is the create entry. I call UpdateLaboMenu each frame, probably so the greyed state follows the current pupil count, and wrap select_ with left and right. A pushes the create dialog or the delete dialog only when the flag is 1, so a greyed entry refuses.

The select and delete dialogs page through list1_ with page_, which wraps the same way. If list1_ is empty there is nothing to show, so I return Pop(-1). In select, A stores the pupil's id into save_.ints[TYPE_TOWN], wrapped as SecureInt, which is why the util namespace is needed. Pressing A on the pupil already in hand is ignored. Using the TYPE_TOWN index for the pupil in hand is unclear to me, but it seems to be the slot the rest of the code reads, so I keep to it.

For delete, I don't remove the character from characters_. The ids index that array, and the save already leaves out a character of state 3. So I call ChangeState(3) and remove it from pupilList_. If it was the pupil in hand, I reset the slot to -1 so nothing points at a dead character. Both paths finish with Pop(0), which returns to the manager.

A test should drive the whole flow. It adds one pupil and opens the manager, checking that 弟子の管理 is drawn. Then it presses right and A and expects the delete dialog with its どの弟子を削除しますか？ prompt. A second A should return the manager itself to the top. At that point pupilList_ should be empty and the pupil's state_ should be 3. The empty-list pop and the select path would be worth pinning as well.